The decimal-places boxes on the device forms reject only values above 2. A negative entry such as -1 passes the check and is rounded and packed into the decimal-places register. The box for the high part of that register (textBox38) goes much wider, accepting anything above -200 up to 199.99, and its message says "-199,99 -> +199,99". Every decimal-places entry on every form should accept only values from 0 to 2, and textBox38's messages should state that range. Out-of-range values should never reach the device register.

Most of these handlers test a single condition, `Convert.ToDouble(box.Text) <= 2`, before locking, rounding through `Convert.ToInt64`, casting to short and packing two boxes into one register value. That applies to textBox40 and textBox22 here, and to textBox21, textBox52, textBox55, textBox61, textBox62 and the TbShow/TbSetPlacesRemote boxes in the other forms. Nothing stops a negative number, so it gets packed as a negative short. textBox38 is the odd one. Its check is `(x <= 199.99) ^ (x <= -200)`, which is true only for -200 < x <= 199.99. That range is far wider than a decimal-places setting can be, and its message still advertises ±199,99. The comments that say "only the upper bound is checked" describe the gap directly.

I'm going to give every one of these checks a lower bound. I'll write it in the same XOR form that textBox38 already uses: `x <= 2 ^ x < 0`. In C#, relational operators bind tighter than `^`, so this reads as (x <= 2) XOR (x < 0). A negative value makes both sides true, giving false. A value above 2 makes both sides false, also false. Only 0 <= x <= 2 yields true. An `&& x >= 0` condition or a shared range helper would work just as well. Matching the existing idiom keeps the change a uniform one-clause edit across many handlers in several files. textBox38's check becomes the same [0, 2] test. Its two message strings, in the else branch and in the catch, change to "Only number (0 -> 2)". The stale comments get rewritten to say that only 0 to 2 passes.

Some edge cases are worth keeping in mind. -0 gives false for `< 0`, so it is accepted and packs as 0. NaN fails both comparisons and is rejected. A value like -0.3 is now rejected even though it would round to 0, which I think is right. `Convert.ToInt64` on a double rounds, and it rounds halves to even, so 0.5 packs as 0 and 1.5 as 2. Unparseable text still throws and lands in the existing catch. Some Leave handlers test only the box being left while also reading its partner box. That probably deserves its own look, but I'm only tightening the range here.

A test should cover these points:
- -1 is rejected, and 0, 1 and 2 are accepted.
- 2.01 is rejected.
- textBox38 now rejects 3 and 150, which it used to accept, and shows the new message text.
- 1.6 still packs as 2.